The service's product status lookup returns its boolean as "ProdutoBloqueado" (blocked), but the value it passes through means "installed". Callers reading the name take the opposite meaning. The element should be named for what it holds, consistently in the interface and its implementation.

Today IValidacaoService.ObterStatusProdutoAsync is declared to return (string StatusProduto, bool ProdutoBloqueado). ValidacaoService simply awaits _repo.ObterStatusProdutoAsync and returns the result. Tuple element names are not part of the runtime type, so the repository's pair is converted by position and its installed flag arrives under the name "Bloqueado". Nothing checks the meaning, so the mismatch compiles quietly. The doc comment only notes a capitalisation difference, which hides the real problem. The fix is to rename the element to ProdutoInstalado in both the interface and ValidacaoService, and to rewrite the summary so it maps the repository's (Status, Instalado) to StatusProduto and ProdutoInstalado.

I keep the service-level names and do not inverse the value to fit "Bloqueado". Negating would change behaviour for every caller. Any caller that reads .ProdutoBloqueado will stop compiling, which conveniently points to each place I need to review. Those places probably need their logic checked as well as their wording, because they may have acted on a misread flag. A test should confirm that the second element equals the repository's installed value for both true and false.